Some local variable names in the tank code say the wrong thing. In the turret-yaw and gun-pitch setters, the normalized and clamped target angle sits in a variable named "data". In the destroyed-vehicle setup, the spawned effect instance is named "prefab" even though it is a live instance parented under the engine node. In the depot, the first crew found is held in a variable named "vehicle". These names slow down anyone reading or reviewing the code. Please rename them so each name says what the value is. Behaviour must stay exactly the same.

SetTurretYaw and SetGunPitch take an angle. If it is above 180, they move it into the negative range. They clamp it between the min and max from mTankData, wrap negatives back by adding 360, and then compare the result with mTurretYawGoal or mGunPitchGoal using Mathf.Approximately. The value being built is the new goal, yet it is called "data", which tells a reader nothing. Calling it "goal" matches the fields it is stored into, so the comparison and the assignment read naturally.

In the destroyed-effect block, the code loads a resource, instantiates it, parents the instance under the engine dummy transform, zeroes its local position and rotation, and adds it to mDestroyedEffects. Naming that instance "prefab" is misleading, because the prefab is what Resources.Load returns, not the thing Instantiate creates. "effect" fits the list it goes into. Depot.GetPrimaryCrew has the same kind of problem: it scans mItems for the first IT_CREW item, casts it to Crew, and stores it in "vehicle", which looks like a copy-paste leftover. I'll name it "crew".

I'm not going to pull the shared normalize-and-clamp logic of the two setters into a helper, even though the duplication invites it. That would be a structural change, and this is meant to be a pure rename that is easy to review. The same goes for the "engineGamObject" typo and the existing comment about Transform.Find returning null for a missing node. Those are separate concerns, and I'll leave them alone here.

Every rename stays inside its method, so no callers change. I do need to catch every use of each name. In the setters, the variable appears in the wrap branch, the clamp, the negative fix-up, the approximate compare and the assignment, and missing one would be a compile error rather than a silent bug. Because behaviour is unchanged, existing tests still apply. If tests cover the setters, useful ones would check a few things: an input above 180 within limits comes back wrapped to the equivalent angle; an out-of-range input is clamped to the limit and stored in the 0–360 form; and setting the same goal twice does not mark the dirty flag again. For GetPrimaryCrew, a test should show it returns the first crew item, or null when the depot holds none.